Each of the six analog inputs in the settings window has a type selector and text fields for its limits and ADC value. There is no control for choosing a max/min option per input, so this setting cannot be viewed or changed from the window. Add a small drop-down next to each input's type selector. Every row should stay within its current width, nothing should overlap, and the type selector must still show its full item text. The six new fields need to be reachable by Tab.

Today each analog input row in groupBox2 follows the same pattern. comboBox_AI1 through comboBox_AI6 sit at x = 211 with a width of 252, so they end at x = 463. Their item lists end with "5 – DI (дискретный вход)", and each one's SelectedIndexChanged is wired to its comboBox_AIn_ContextMenuStripChanged handler. Next to them are textBox_MIN_AIn, textBox_ADC_AIn and several labels. The rows sit at y = 55, 177, 300, 424, 552 and 672. Nothing in a row lets the user pick a max/min option for that channel. I want one compact selector per channel that sits on the same line as the type selector.

Moving rows or growing the group box would push every other control in this large InitializeComponent. Instead I keep the row's footprint. I shrink each comboBox_AIn from 252 to 165 wide and put a new combo box, comboBox_MAXMIN1 to comboBox_MAXMIN6, at x = 382 with a width of 81. That leaves a 6-pixel gap after the type combo, which ends at 376. The new combo ends at 463, the same right edge the type combo had, so the group's right margin does not move. Each new control uses the same y as its type combo and the same height of 21, so the rows stay aligned.

Each new combo box must be constructed alongside the others, added to groupBox2.Controls next to its comboBox_AIn, and declared as a field in the partial class file that holds the other control declarations. I am only setting FormattingEnabled, Location, Name, Size and TabIndex here. No items, no DropDownStyle and no event handler go on yet. That means the boxes start empty and, with the default style, probably accept typed text. The choices, their default selection, and how the value is read and written for each channel still need to be wired in the code that loads and saves the AI settings. I need to check where that happens before the controls are useful.

Tab order is an edge case. The new controls take TabIndex 64 to 69, in channel order. The type combos use 9, 19, 29 and so on up to 59. So pressing Tab from a type combo does not go to its max/min box; the six new boxes are reached as a block after the other controls. I am accepting that for now rather than renumbering every row. Whether 64 to 69 collide with indices already used elsewhere in groupBox2 still needs a look.

Narrowing the type selector carries some risk. At 165 pixels, "5 – DI (дискретный вход)" and the other entries may get clipped in the closed box. By default the drop-down list is also only as wide as the control. I need to look at the form at its normal font size. If the text does not fit, the fix is to set DropDownWidth on the type combos rather than widen them back.

Most of this is designer layout, so a visual check of all six rows is the main verification. A small UI test can still pin down the important facts. Each comboBox_MAXMINn should be a child of groupBox2 and share its row's Top with comboBox_AIn. Its Left should be greater than the type combo's Right, so they do not overlap. Its Right should equal 463. Once the items and persistence are wired, a test should also confirm that a value chosen for one channel does not affect the other channels.